Several task test suites drive the task dialogs the same way EGHost -show does: they start a WinForms timer, poll the open forms for a button, stop the timer, act on that window, and then call task.Show(null). Each test carries its own copy of this loop. The Summary Tables tests even keep a private helper that does it only for the Finish button. The copies are drifting apart and cluttering the tests. The bloat also hides leftover unused usings such as System.IO. I want one shared way to run user steps against the shown window, and the tests cleaned up to use it.

Right now the Summary Tables tests show the dialog in two places. ShowAndFinish starts a 200 ms Timer, walks Application.OpenForms looking for a form holding a "Finish" button, stops the timer, clicks the button, and returns task.Show(null). The dialog test does the same thing inline, but it picks the form by casting to TaskDialog. It then fetches the "Run" button itself, records whether Run was disabled, sets up the lists, the table text box and the panels, and clicks Run. The Pie Graph and Bar Graph tests have the same loop keyed on "Next >". Summary Statistics casts to TaskDialog and finds "Run" afterwards. Every copy has the same shape and differs only in which button it waits for and what it does next.

The real cause is that the shared test helpers, where Find, Combo, ShowPanel and ShowEach already live, offer nothing for showing a task. So each test grew its own timer. My fix is a static Show(ISASTask task, string button, Action<Form, Button> steps) in that helper class. It keeps the existing loop exactly: a 200 ms interval, the first open form where Find<Button> locates the named button, stop the timer, then hand both the form and the button to the steps before returning what task.Show(null) returns.

I am choosing the button name as the trigger rather than the TaskDialog cast. It covers both the wizard cases and the dialog cases with one signature, and it gives the caller the button it would otherwise look up again. The catch is that the dialog tests used to match on the form type and now match on the button text. If some other open form happened to have a "Run" button, it could be picked first. Probably no other window is open while a test runs, but I need to keep that assumption in mind. For Summary Tables, the lambda signature is (dialog, run). The Select, List and ShowPanel calls take the form, and they probably expect a TaskDialog, so I need to check that those helpers accept a Form, or the calls won't compile. Checking run.Enabled before any of the steps still captures the "off before" state, since nothing changes the dialog before the steps run.

Once the loops are gone, System and System.IO are unused in this file. TextBox still comes from System.Windows.Forms, which stays. The other test files lose their unused System.IO, and in some cases System.Text.RegularExpressions or System, as part of the same cleanup. ShowAndFinish goes away, and the Finish test passes a lambda that clicks Finish.

There is no change in behavior, so the existing tests are the check. Summary Tables should still return RunNow from both paths. It should still see Run disabled before the steps and still produce the same PROC TABULATE code. Pie Graph, Bar Graph and Summary Statistics should still see the same combo text and checkbox state. Any test that hangs would point to the button text lookup failing to match where the type cast used to.